In the code that renders parameter values as literal SQL text, the line that turns a formattable value into invariant-culture text checks whether it is IFormattable and then casts it a second time. I want that written in the modern, shorter idiom, with the text it produces staying exactly the same.

Right now the value line tests p.Value with "is IFormattable" and then does an explicit cast, ((IFormattable)p.Value), before calling ToString(format, CultureInfo.InvariantCulture). Otherwise it falls back to p.Value.ToString(). The comment above explains the intent: numbers come out the same on every machine, and dates take an ISO 8601 form. The double type check is only noise. A pattern variable does the test and the binding in one step, so I'll bind to a local named formattable and call ToString on it. The format line just above already uses plain "is DateTime" checks, which need no binding, so I'm leaving it alone.

This only changes how the code reads. Both branches and the format strings stay identical. The project has to compile at a C# level that supports type patterns, which probably holds but is worth confirming. There is nothing new for a test to pin down. Existing coverage of DateTime, DateTimeOffset and numeric parameters should keep passing unchanged.